The public sound methods on SoundManager_Script all name their parameter `temp`. That applies to the volume setters for the listener and the music, the music and SFX playback methods, and the level fail/complete sound. In the IDE's parameter hints, and for anyone reading the class, `temp` says nothing about whether a method expects a volume level or an audio clip. Please give these parameters descriptive names so callers can see what each method takes. Behaviour must stay exactly the same, and no method signatures may change in a way that breaks existing callers.

Right now set_AudioListinerVolume and set_AudioListinerMusic each take a float called `temp`. The first pushes it into AudioListener.volume and volumeSilder. The second pushes it into the AudioSource on child 0 and into musicSilder. The two playMusic_Sound overloads, otherSfx_Sounds and levelFail_Or_CompleteSound each take an AudioClip that is also called `temp`. They assign it as the clip on the AudioSource of child 0, child 2 or child 3 and then play it. Nothing is wrong with the logic. The trouble is only that one meaningless name is used for two quite different kinds of input, so a caller has to open the body to tell a volume from a clip.

I'll rename the float parameters to `volume` and the AudioClip parameters to `clip`. Those two names match what each method does with the value. I'm deliberately keeping the method names, typos included (Listiner, Silder), and the other parameters like `intensity` and `islooping`. Renaming methods or fields would break callers and probably serialized UnityEvent bindings set up on sliders or buttons in scenes. A parameter rename in C# doesn't affect positional calls or inspector-wired events. It would break a call site only if it used named arguments such as `temp:`. That is unlikely, but I still want to search the project for it before I finish.

Each rename has to be applied everywhere inside its method body. In playMusic_Sound(clip, intensity) and otherSfx_Sounds(clip, islooping) I need to be careful to change only the clip reference and leave the other arguments and the existing comments alone. The overload around line 90, which is only partly visible to me, and the other otherSfx method that plays on child 2 may also use `temp`. I should check those in the full file so the naming ends up consistent.

Since the behaviour is unchanged, no new test logic is needed. The point to pin down is that the class still compiles and that each method still sets the same AudioSource or listener value and the same slider as before. For example, a volume set through set_AudioListinerMusic should still show up in both the child 0 AudioSource's volume and musicSilder.value.